The "set to max" actions on the parameter screen work from the maximum value held as text. Every use has to check that the text is non-empty and numeric before it can be used, and the buttons for setting all parameters or a single one to its maximum show no localized caption. Maximum values should be real numbers. Applying them, in memory and for the database-loaded list, should still divide by the scale, and both buttons should show translated labels.

Today both loops, over parameterList and over parameterListDb, treat ValoreMax as a string. They skip a parameter unless String.IsNullOrEmpty is false and IsNumeric passes. Then they divide the text by If(Scala, 1), relying on an implicit conversion; for example, ValoreMax "2000" with Scala 10 gives 200. For STR and STROFF formats they copy the raw text into ValueStr, or "" when it is empty. The parameter model is moving ValoreMax to a nullable numeric type, probably elsewhere in this same change, so these string checks no longer compile in any meaningful way. I replace them with ValoreMax.HasValue, which tests only for "missing", since a numeric type cannot hold "not a number" text. I keep the existing division by If(Scala, 1) so a missing scale still means dividing by 1. For the string formats I build ValueStr with CStr of the value, and use "" when there is none.

One edge to weigh: CStr formats using the current culture, so a fractional maximum may render with a different decimal separator than the stored text used to. Also, any STR parameter whose maximum was genuinely non-numeric text can no longer be carried. I still need to check the data and the database mapping for that, plus any other readers of ValoreMax that expect a string. Tests should pin down that 2000 with scale 10 gives 200, that a null scale divides by 1, that a null max leaves Value untouched, and that STR with no max yields "". The view also gets captions for the two set-to-max buttons from resources 20110 and 20111.